The dynamic-variants edit form (frmEditarArticulosVariantesDinamicas) has no constructor that builds its designer controls or prepares its helper objects. It cannot be opened properly from the new dynamic-variants list screen, where users add and edit variants. It needs to open ready to use.

The form already has a Load handler that calls InicializarLoad. But there is no parameterless constructor that calls InitializeComponent or sets up the fields that handler probably relies on. Those fields are _rutafototouch, the check and blank images, and the helper class references ClassSucLoc, ClassSucOLoc, ClassArtLoc, ClassArtVarDin, ClassArtVarDinCla, ClassHorPreLoc, ClassAv and ClassC. Without that, the controls and helpers are not set up by the time Load runs. The new frmArticulosVariantesDinamicas list screen will open this form for add and change, so it has to come up cleanly.

I'll add a public constructor. It calls InitializeComponent, sets _rutafototouch to an empty string, loads Resources.check32 and Resources.blanco32, and creates each helper. I could use field initializers instead, as frmEditarAlmacenSalidas now does. I'm following the constructor style of frmEditarLotes here, which keeps the setup in one place next to the existing declarations.

Something still to check is whether InicializarLoad reassigns any of these fields. A test should open the form, let Load run, and confirm it does so without null-reference errors.